When a module lists a lesson ID that has no config, TeachModuleInfo.Lessons keeps a null slot at that position. Every consumer has to remember to skip nulls, and the teach level chooser renders an empty cell for the missing lesson. Lessons without config should simply not appear. Lessons should hold only real lessons, and each lesson's index should still be its position in the module's list.

Today the TeachModuleInfo constructor sizes Lessons to data.Lessons.Length and fills only the positions whose ID resolves through XmlManager.Instance.LessonData.GetDataById. Positions that do not resolve stay null. Because of that, GetTotalLevelCnt and the pass-count loop in this class check for null. So do two loops in FunnyTest and the free-lesson loop in UITeachLevelChoose. The scroll-building loop in UITeachLevelChoose goes further: it adds emptyItemData with normalCellSize for a null entry, so a gap shows in the UI. Any caller that forgets the check gets a NullReferenceException. I'd rather fix this at the source than keep adding guards.

I'll collect the resolved lessons into a List<LessonInfo> and store ToArray() in Lessons. The i passed to LessonInfo stays the position in data.Lessons, not the compacted index, so whatever LessonInfo does with that index is unaffected. After that, the null checks here, in FunnyTest and in UITeachLevelChoose are dead and should go, including the empty-cell branch. Dropping that cell changes how many items a row holds before padding, so the row padding in UITeachLevelChoose still needs a look. Other readers of Lessons probably need a look too, in case they assume Lessons.Length equals data.Lessons.Length or index Lessons by the configured position. A test should cover a module with a missing lesson ID in the middle. It should check that Lessons has no nulls and is shorter by one, that the remaining lessons keep their original indices, and that the level counts equal the sum over the real lessons.